When the player dies, the lose panel opens, but closing it does not work: it reopens, and the lose music and death animation seem to restart on every frame while HP stays at zero. Pressing defence or cure without enough MP also restarts that skill's cooldown, though nothing happened. The cure icon's fill also does not line up with the heal cooldown. Death should be handled once, failed attempts should not cost a cooldown, and the cure icon should track the real cooldown.

Dead() checks only HPSlider.value <= 0. Since it probably runs every frame, each frame at zero HP sets isDead on the animator again, starts another LosePanel coroutine and calls ChangeFight(6) again. That is why the panel comes back after it is closed. I will add a private isDead flag, check it together with the HP test, and set it inside the branch so the body runs only once. I prefer this to disabling the component, because Update still does other work. Nothing here clears the flag, so I will not claim the player can be revived. The fight test should close LosePanel through ActiveButton.CloseSet, run about 60 frames, and assert that the panel stays closed.

In the defence and cure trigger handling, defenceCoolDown and healCoolDown are reset to 0 after the if/else. So the branch that only clears isDefence, isCountDefence, isCure or isCountCure because of too little MP still restarts the timer. I will move each reset into the success branch, next to Defence() and Healing(). CureCool() fills skillicon[2] with 1 - healCoolDown/5. I will change the divisor to 4, which I expect matches the heal cooldown length, though I still need to check where that threshold is compared. Tests should show that a failed defence or cure leaves the cooldown running.